When the owner's address cannot be parsed into a region, the generated registration Word document keeps the raw ADDRESSJURIDICAL1 and ADDRESSJURIDICAL2 placeholder text from the template. Those fields should come out empty instead, so that printed documents never show template markers.

Today the owner block fills KPP, then parses owner.Address with AddressParser.Address and fills both juridical address placeholders only when Region is non-blank. Those calls pass extra arguments (25 or 65, -1, true), probably a length and wrapping behaviour. If Region is empty or whitespace, nothing replaces ADDRESSJURIDICAL1 or ADDRESSJURIDICAL2, so the template marker text ends up in the output. The comment even says so: there is no fallback and the placeholders stay as they are.

I'll add an else branch that sets both placeholders to a single space using the plain SetTemplate overload, as KPP already does. I'm using a space and not "" on the assumption that an empty replacement may not overwrite the marker. That needs a check in WordHelper. I'm not building a partial address from City or Street, because the task is only to blank the fields. The comment should now say the placeholders are blanked. A test should feed an address with no parseable region and assert that neither marker text remains in the document.